The code that fills the breed-name combo box from the first commodity type's breed list has a redundant bare block around its loop, which adds nesting and makes it harder to read. Flatten it so the structure is clearer, with no change in what the combo box receives.

After `initControl()`, the code takes `voList[firstItemIndex].CTT[0]` and walks its `BRE` collection. For each `BreedJsonVO` it adds `v.BRN` to `cmbBreedName` when that value is neither null nor the literal string "null", and otherwise adds an empty string. The whole `foreach` sits inside an extra pair of braces that declares nothing and adds no scope, only indentation. I'll lift the loop out of that block and pull its body in one level.

The logic stays the same: same condition, same order, and the placeholder rows keep the same positions. That matters because other code probably matches combo indexes against the `BRE` list, which still needs a look. A quick check should confirm the combo gets exactly one entry per `BRE` element, with empty strings where `BRN` is null or "null". I'm not touching the unguarded `CTT[0]` access, since this is only a readability cleanup.